Nothing tests a product that a user creates in the product registration screen (Estoque > Produtos) and then uses elsewhere. We need to confirm that such a product, given a sale price and a unit cost, goes into a new order's item at that sale price. The stock map report should also value its branch stock at that unit cost. The shared store setup should give its sample product a price the same way a registered product holds one, so the existing sales tests start from realistic data. This matters because the price and the cost feed every order and the stock valuation.

Today `Loja()` creates product 5 with description, status, type and tax fields but no price. It puts 10 units into local 1 through `EstoqueCCBo.EntraEstoque`. Then it opens a separate `WeldaraEntities` context and writes `PREVENDA = 40m` onto the matching `EstEstoqueCC` row. So the sample product's price lives only on the per-location stock row. A product saved through `frmCadProd2` probably gets its price from `txtPrecoVenda` onto the `EstEstoque` record itself. The existing tests therefore build their price in a way the product screen does not. A new test that mixes both kinds of product would be comparing two setups.

I'll set `PREVENDA = 40m` directly in the `EstEstoque` initializer and drop the extra context and `SaveChanges`. The setup then matches what a registered product looks like. Existing tests that expect 40.00 per unit should still pass if the item dialog reads the product's price. That is an inference I need to confirm by running the existing order tests after the move. If they depend on the per-location price, the move will show it.

`Preencher` currently hard-codes product code 5 in the item dialog. I'll add an optional code parameter that defaults to 5, so current callers don't change and the new test can pass the registered product's code. One more hazard: if `btnGravar_Click` refuses the item, for example for lack of stock or price, the dialog likely stays open. The `Clicar` callback would then never return cleanly. I'll close the dialog when its `DialogResult` isn't `OK`, so the order carries on without the item. The assertions that follow will then fail clearly instead of hanging the run.

The new test registers "Mesa de reunião" through `frmCadProd2`. It fills the description, a group created for the random company, unit "UN", type "P", price 70 and unit cost 25, and asserts that `btnGravar_Click` shows no messages. It finds the saved product by description through `EstEstoqueBo.GetAllByEmpresaAlfa(empresa, "T")`. The company number is random, so other test data can't collide. Then it enters 3 units into local 1. `CODPRODUTO` is nullable, so I pass `mesa.CODPRODUTO ?? 0`. A missing code then surfaces as a failed item rather than an exception in setup.

The order side opens `frmCadPedido2` as a new order, fills it for 2 units, and checks that the first row of the `MDPed2` table has `PreVenda` of 70. I read the value through `Convert.ToDecimal` because the column type is unclear. The map side opens `frmRelMapaEstoque` and invokes `btnPesquisar_ItemClick` with an empty `ItemClickEventArgs`. Its grid's data source is probably a projection of anonymous rows, so I read `DESCRICAO` and `VALORESTOQUE` by reflection. I close the form before asserting, so a failed assertion doesn't leave it open.

The test should pin two numbers. The first is the 70.00 order price taken from the registration screen. The second is a stock value of 75, which is 3 units at a cost of 25. The order is never saved, so the stock stays at 3 when the map runs. `VALORESTOQUE` comes back boxed, and the assertion compares it with the decimal 75m. If the report exposes it as another numeric type, that comparison will have to change.